This component's class is still declared under an old name that no longer matches the name the rest of the project uses for it. Its partial parts and its nested coroutine helper types drift apart, so the build fails, or the parts split into two unrelated classes. The component should again compile as one class under the name the rest of the project expects. Its behaviour must not change: the action coroutine, the trigger-stay contact registration, the counter countdown and the finish routine should all work exactly as before.

The class here is a partial MonoBehaviour. Its public entry point, DF325_e7d9d7c2621cc62a45b2bd9a17b0ac74d6928723, starts a coroutine through StartCoroutine_Auto(self.ActionRoutine(temp, temp2)) and then updates one field from two others. ActionRoutine and FinishRoutine each build a fresh instance of a nested helper type, jo and jq, and return its enumerator. Several methods also declare a local `self` typed with the class's own name. Everything in this file is tied to the current class name DF325_b8c69a0f7bc49f4531b49bfad1ebfc46f1f2132e. The other partial parts and the nested helper types are probably declared elsewhere under the new name DF325_6915e2ad65359757922f4b6fc6c7b64a0b2a89be. Their helpers are probably now ResetRoutine and la. Until this file agrees, the compiler treats it as a separate class, so the qualified nested names and the members it uses do not resolve.

The fix is to carry the new class name through the declaration and every `self` local. The two coroutine factories should point at the helpers under their current names. An alias or wrapper cannot keep the old name alive, because every part of a partial class must share one exact name. The neighbouring files do the same kind of alignment: prefixes become DF325_, and helpers are referenced by their current names, such as DeathRoutine and DelayedTriggerRoutine. I keep the fully qualified form for the nested helpers, as the file already does, so nothing depends on where the helper is looked up. The name la is unclear, but it is the name the helper carries now, so I reference it rather than inventing one.

Behaviour has to stay identical. ActionRoutine still passes only temp and this into the helper, and temp2 is still ignored. Each call to ActionRoutine or FinishRoutine still builds a new enumerator, so separate coroutine starts never share state. OnTriggerStay still calls RegisterContact and then assigns 62 plus a field. The countdown method still decrements only while its field is greater than 0. I still need to check that ResetRoutine and la take the same constructor arguments as jo and jq did: an object and the component for the first, and the component alone for the second. Scenes and prefabs that attach this component by script reference may also need a look after the rename.

A test should show that the project compiles with all partial parts merged into one class. Adding the component to a GameObject and calling DF325_e7d9d7c2621cc62a45b2bd9a17b0ac74d6928723 should start a coroutine. Two calls should give independent enumerators. A trigger-stay contact should still be registered, and FinishRoutine should run to completion as before.